When copying media between servers, a finish or failure event for an upload the user already cancelled is still treated as the current item's result. That can end the whole copy or move on to the next item wrongly. Events from stale requests should be ignored.

In the destination-server branch of the event handler, every finish or failure event is treated as belonging to the item now being uploaded. A failed upload ends the whole copy. A finished upload or a failed media request records the item for duplicate detection, counts it, and starts the next item. The handler also clears m_currentUploadRequestID to -1 right away. If the user cancels an upload and a new one starts, the late event from the cancelled request still reaches this code. It can abort the copy, count an item twice, or launch an extra UploadNextItem.

The fix is to get the media result from serverEvent.GetMediaResultForEvent() and compare its RequestID with m_currentUploadRequestID. If there is no result or the IDs differ, I drop the event. This check has to run before the reset to -1. Otherwise the event for the real upload would be compared against -1 and would no longer match. Dropping an event that has no result is a guess on my part. I still need to confirm that every finish or failure event on the destination server carries a result. If one doesn't, the copy could stall.

A test should cancel an upload mid-copy and then send its late completion or failure. The copy should keep going and the item counts should not change. The real current request's events should still advance the copy.